The test harness always starts the app on an empty data folder, so report tests have no way to begin with visitors already in the log. Tests for the unique-visitors report need to seed known visitor cards at startup, so they can check ranges, groups and totals against known data.

Right now Program.Start in the test harness builds a fresh temp folder named "selvaria-" plus a GUID, creates it, resets Settings.Default and applies the optional settings callback. Nothing is written into the folder, so the app comes up with an empty visitor log. The new report tests need a few cards with set names, genders, ages and LastAccess times before the report form opens. Going through the UI to swipe them in would be slow and would tie the tests to the scanning flow.

I'll add a params Card[] after the settings parameter, so existing callers keep compiling, and write visitors.xml into the folder with DataContractSerializer over List<Card>. This has to match how the app itself reads that file, which still needs a look. When no cards are passed, the file holds an empty list. That should behave like a fresh install, but I'll confirm it. A report test that seeds three visitors and checks the listed names and totals will pin this down.